The document data-access tests do not cover the archived lookups. Nothing checks that archived official statements found by CUSIP come back as one document holding all of its files, or what archived ARD documents by CUSIP report. ARD documents fetched by issue and transaction, archived 529 MFS documents by issue, and 529/MFS plan documents fetched with their archived files are also untested, as is an issue type that has no plan documents. These paths feed archive views, so regressions in grouping, file filtering or issue-type branching would go unnoticed. I want a test that pins this behaviour.

The existing tests already use the shared `Database` fake: `Answer` scripts a result set per stored procedure, and the `S.Docs`/`S.Doc` and `RowKit` helpers build rows. So the archived paths can be exercised the same way without new infrastructure. `DocumentDAO` exposes `GetArchivedOSDocumentsByCusip`, `GetArchivedARDDocumentsByCusip` and `GetArchived529MSFDocumentsByIssueId`. `DocumentBuilder` has `GetARDDocumentListByIssueIDAndTransactionID` and `GetActiveOSDocumentsByIssueTypeWithArchivedFiles`. None of these is asserted on today.

I'll write one fact that answers every procedure these calls reach and then checks each result. This is less granular than one test per method, but the setup overlaps heavily, because several paths share `pkg_submission.sp_get_document_files`. One reset and one script keeps the test readable. For archived OS by CUSIP, two rows with the same document id A1 and files F1 and F2 must collapse into a single document whose `SubmissionFiles` are F1 then F2. That pins both the grouping and the file order. For the archived ARD row tagged with a refunded/new CUSIP type, I expect `NewCUSIP9OfRefundedSecurities` to be empty, and the test records that.

For the builder paths, the document-files answer includes one normal file and one marked NOTCURRENT. Since these are the "with archived files" lookups, both F8 and F9 should survive. That is the edge case worth locking: a non-current file is kept here, unlike in the removal-filtering test that follows. For an OTHERMFS issue, the plan lookup should return the primary document P1 and then the supplemental P2, with the duplicated supplemental row probably collapsing into one document. Each should end up with two files. A NEWISSUE issue with no id should yield an empty list, which covers the branch where the issue type has no plan documents.

The archived 529 MFS call only needs to return M1 by id. In the same pass I'm also touching neighbouring data-access tests: a DSA issuer-issues and security-description test, a NIIDS single-security merge check, and dropping a stale `sp_get_issue_info` assertion. The test here is self-contained, though.